The local in GlobalSetting that holds the list of text image names is called "array". That name says nothing about what it contains and reads like the type name. Give it a name that shows it lists the text resource names, so the loading loop is clearer to read and maintain. Behaviour must not change.

In GlobalSetting's setup code, an Array of names such as "0" through "9", "1P", "KO", "Round" and "You Win" is built. A loop then loads each Texture2D from "text/text-" plus the name and stores it in Texts under "text-" plus the name. The comment above the loop already explains that GetTextPic uses the same prefix. The local is called "array", which only repeats its type, so a reader has to scan the literal to learn what it holds.

I'm renaming it to textNames and updating the three places that use it: the length check in the loop bound and both indexings in the loop body. The name list, the prefixes, the Resources.Load call and the loop bounds all stay exactly as they are. The variable is local, so nothing outside this block refers to it. A quick check that every texture key still loads is enough to test this.